The system-message enum nested under `GlobalValues.SYSTEM_PARAMETER` is misspelled `SYSYEM_MSG_ENUM`. Every call to `GlobalFuncs.SystemMsgAddWords` has to repeat the typo, which makes the enum hard to find and easy to get wrong. It should be spelled `SYSTEM_MSG_ENUM` everywhere it is used, with no change in behaviour.

In `BtnSetParameter`, both the success message after setting parameters and the error message in the catch block go through `GlobalFuncs.SystemMsgAddWords` with `SYSYEM_MSG_ENUM.NOTHING`. The same misspelled enum is the parameter type of `SystemMsgAddWords` itself. It is also compared against `ERROR` there to add the "[ERROR] " prefix. I want a plain rename to `SYSTEM_MSG_ENUM`. I don't want an alias or a second enum kept alongside, because two names for the same thing would just carry the typo forward.

The rename has to land everywhere at once or the project won't compile. That means the enum declaration, probably in `GlobalValues`, plus `GlobalFuncs`, `UpdatePlayerListParent`, `AVGManager`, `MyLuaFunctions`, `DressingPanel` and the tests. While I'm in those files I'll fix nearby typos too: `CheckToCloseWithReStasrt`, `GoodEnddingResultState`, `errorMGS` and `custommLen`. Any callers of the renamed methods still need a look. The existing test that logs a NOTHING message and an ERROR message must still produce "a message\n[ERROR] a fault\n".